When several branches upload at the same time, the sync for one branch can write another branch's rows from the shared staging tables into the central tables. This affects MenuItemSetting_Laundry, MenuItemSettingLog, MenuItemSettingUpdate and MenuItemsGroupSetting, along with similar tables elsewhere. It also inflates the affected-row count that the sync checks to decide whether the upload worked. Each branch's sync should apply only the staged rows that carry its own BranchId. Other branches' staged rows, which may still be half-loaded, should stay untouched. The count should reflect only that branch's rows.

Each block in this file follows the same pattern. Rows are staged into a Z_Temp_ table, and the central table is then upserted from that staging table. The UPDATE joins the central table to staging on the row key (ID, IDLog or MIGSId) together with BranchId. The INSERT copies every staged row whose key and BranchId pair is not yet central. The affected-row counts from both statements are summed into i, and the comments say that total gates what happens next. Neither statement restricts the staging side to the branch being synced, so they act on everything in the Z_Temp_ table.

That is the cause of the problem. The staging tables are evidently shared between branches: in a related file, the cleanup runs DELETE FROM Z_Temp_DeptOpeningStock WHERE BranchId=@BranchId, which only makes sense if other branches' rows can sit there too. If branch A's sync runs while branch B is partway through staging, A's UPDATE and INSERT pick up B's rows. Those rows may be incomplete, and they are written centrally under A's transaction. A's i also grows by B's rows, so whatever compares i against the expected number of rows sees a wrong total. Later, B's own run counts those rows through the UPDATE path rather than the INSERT path, but its total can be skewed as well by whoever else is staging.

My fix is to scope both statements to @BranchId on the staging side. For the UPDATE I filter with WHERE d2.BranchId=@BranchId. Because the join already equates d1.BranchId and d2.BranchId, this restricts both sides. I could have put the condition in the ON clause, and for an inner join that is equivalent. A separate WHERE on d2 keeps the join purely about key matching and reads the same as the INSERT's filter. For the INSERT I add tb.BranchId=@BranchId ahead of the NOT EXISTS. I prefer this to per-branch staging tables or table locks: it keeps the schema and the flow as they are, and it matches how the staging cleanup is already scoped. The same edit is needed across the other sync files (DeptOpeningStock, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log, EmailSettingMaster and so on) so every upsert behaves the same way.

The statements now depend on a @BranchId parameter being attached to command c before these texts run. The DELETE cleanup in the related file uses it, so it is probably already added here too, but I need to check each of the four blocks. Otherwise SQL Server will fail with an undeclared-variable error. Because c is reused while its CommandText changes, the parameter only needs to be added once per command.

One edge case is staged rows whose BranchId is NULL. Today the INSERT copies them, because the NOT EXISTS comparison never matches NULL. With the filter they are skipped and stay in staging. That seems correct, but I should confirm that no branch stages rows without a BranchId. Another is a branch whose rows were staged under a different BranchId value than the one bound to @BranchId. Those rows would now be silently ignored, so the value bound must be the same one used when staging.

A test should stage rows for two different BranchIds in each of these Z_Temp_ tables and then run the sync for one branch. It should check that only that branch's rows are updated or inserted centrally. It should check that the other branch's staged rows remain in staging and do not reach the central table. It should also check that i equals the number of rows staged for the syncing branch, both when all rows are new and when they already exist centrally.